The sign-in tests only cover the web-pop path in which the window hands back a plain code. Nothing checks the OIDC sign-in from start to finish. We want tests that pin down three things. A good OIDC code gives a session with an OIDC token for the store's current user, and that user then shows as connected. A code that was already used, or one sent after a new sign-in started with another verifier, gives no session and shows the sign-in page again. An OIDC token is renewed by the identity provider. Without these tests, breakage in the OIDC exchange or refresh goes unnoticed.

Today the test class drives the web-pop sign-in with one messenger registration. When a StartWebPopAuthMessage arrives, it sends a FinishWebPopAuthMessage with the code in the first slot and null in the second. That is the non-OIDC route, so the OIDC parameters slot is never filled, and the login service's OIDC branch never runs in these tests. CreateSession(false) already returns a pair of created and OIDC flags, and I can wrap it in the existing Within helper. So the tests need a way to fill that second slot.

I want a helper that behaves like the OIDC view once its window opens. It takes a step that produces a code, runs the step when the start message comes, and always sends the finish message with an OIDCAuthCodeParameters built from the code. If the step fails or returns nothing, it sends nulls. Sending from a finally block matters. If the step throws, for example because an assertion fails inside it, CreateSession would otherwise wait for a window that never closes. The login service reports a retry through CreateSessionFinished with ShouldRetry. The real view would show the sign-in page again, so the helper records that it was asked and closes the window by sending a finish message with both slots null. The helper returns created, OIDC and asked-again together, so each test can assert one tuple. The event handler and the messenger registration are removed in a finally block, so later tests see no stray subscribers.

For the code, I'd rather go through the real steps than fake one. The helper calls InitAuthParameters for the current environment on the IOIDCAuthClient. It builds the authorize URI from GetRedirectUri(5909) and requests it through the client from ISFHttpClientFactory, as the browser would. Then it reads the code from the redirect's Location header with GetCodeFromResponse. This probably relies on the test environment's identity provider redirecting without an interactive prompt. I still need to confirm that. A mocked provider would not exercise the verifier and the single use of a code, and those are what the failure test is about.

The tests should pin these things down. A good sign-in returns true, true, false. The identity service's AppUser.Id matches the InternalMeldaRixClient store's CurrentUser.Id, and after IUserConnectionService.Initialize the user shows as connected. A code already exchanged through Authenticate, and a code sent after InitAuthParameters and GetAuthCodeUri have started a new verifier, each return false, false, true, and AppUser stays null. For refresh, I take the LocalUser token and call ITokenRefresher.RefreshAfterAuthFailure. ICurrentTokenWrapper should then hold a token with a different access token that still passes IsOidcToken. The tests that create a session end with DeleteSession using UserInitiatedWithPreserveCache, so the state does not leak into other tests.

One edge case in the verifier test is that the code comes from the first InitAuthParameters call. The re-initialisation happens inside the step, before the code is returned, so the exchange sees the newer verifier. That is the ordering a second sign-in started in parallel would produce.

Elsewhere, the end-of-life start-up test gives the BFF client a hand-made OIDC token. Before sign-in the client asks the identity provider for an anonymous token, so that stub should go. Dropping it lets the test use the real path. Its comment should then say that before sign-in the BFF client asks the identity provider for an anonymous token. That file's now-unused usings should go too.